When importing Outlook contacts, the OK button always hands only the mapped clients to the importing dialog, even when the user has chosen "other contacts". Other contacts therefore cannot be imported. The import should follow the user's choice and pass the matching mapped contacts.

Right now btnOK_Click builds frmImportingContactsDialog with m_objMappedClients, the current m_Type and frmMain.tabBaseCollection. The comment there even says only the client mappers are passed on. The form already holds m_objMappedOtherContacts and has an optOtherContacts option, but neither one decides what the dialog receives. So picking other contacts has no effect at import time. I'm also not sure m_Type reliably matches the radio selection at that point. It may be set elsewhere or left at its default, and that still needs a look.

I'll set m_Type from optOtherContacts.Checked right when OK is clicked, mapping it to OtherContact or Client. Then I'll use it to pick between m_objMappedOtherContacts and m_objMappedClients, and update the comment. Deriving the type at click time keeps the list and the type consistent even if the user toggles the options after mapping. A test should check that with other contacts selected, the dialog gets the other-contact mappers and OtherContact. With the client option selected, it should still get the client mappers and Client.